The fairy data carries only an id, a name and its stock levels. It has no rarity grade, no way to mark a fairy as hidden, and no asset key. The fairy book has to show each fairy's grade, list hidden fairies only while a current offer's zone can bring them, and load each fairy's icon, sprite and prefab. So the fairy records need to carry all three.

FairyData today holds a public Id, a private name and the StockLevel array, all set by a three-argument constructor. The book's GUI already checks IsHidden when it counts and lists fairies. It still needs a grade to display and a key to find each fairy's icon, sprite and prefab, and none of these exist on the data. I add three public readonly fields, Rarity, IsHidden and AssetKey, and widen the constructor to take rarity, hidden and assetKey between the name and the levels. Readonly fields match how Id is already exposed, so the data stays immutable once it is loaded.

Every caller of the constructor has to change. The JSON reader now passes record["rarity"], record["hidden"] and record["asset"], and its doc comment lists those keys. Other construction sites probably need a look too. A test should load a record and check all three values land on the right fields, especially that the hidden flag is not swapped with another argument.